The gizmo tests cover submitted gizmos in the tray and inspector. They do not cover the demo pedestal that players meet in the hub. A regression there could go unnoticed. Cases it would miss include a pedestal that no longer shows its model and the offer's title, a first use that no longer starts a test drive, or a later use that no longer opens the inspector with the purchase offer. I want a test that walks through that flow end to end against the local game server. The hub setup should be reusable, not copied per test.

The existing gizmo test builds its hub surroundings inline. It clears the window stack and the singleton instances for the modal, level-up screen, inventory menu and navigation panel, creates those UI objects (most of them inactive), and then creates the GizmoInspector. Later in the same test it makes a local player with G9_Tests.Driver(), gives it a Rigidbody the way its Awake would, adds an NVRHand to the camera, and puts the game into destruction with no active save and NetworkManager.startMode set to preLobby, so that it counts as being in the hub. A second test for the demo block needs this same setup, so I'll lift both pieces into static helpers, Hud() and LocalPlayer(), and call them from both tests instead of copying the lines.

The demo flow reaches more UI than the deploy flow does. GizmoDemoBlock's trigger probably goes through the tutorial and dialogue paths, so Hud() also resets and creates HUDTutorial and NPCDialogueView (the latter inactive). Putting these into the shared helper is harmless for the first test and keeps one description of what the scene holds.

One thing leaks between tests. LocalPlayer() sets startMode to preLobby, and nothing restores it. Both tests' finally blocks should put it back to StartMode.overmap. I'm assuming that is its default; it still needs a look. The demo test also has to clear DemoGizmoRecordCache, GizmoRecordCache and MarketplaceController.instance, along with the user and the server.

Server setup for the new test: a gizmo record with id 77 whose archive is three red blocks, and a user who owns only the starter gizmo. LoadDemoGizmosFromServer pulls the demo list. An inactive marketplace holds SKU 40, priced at 300 credits and titled "Racer Kit", whose package contains gizmo 77. The pedestal is built the way the level holds it: a GizmoDemoBlock with its gizmoDemoParent stand, an NUXElement under the stand, and the block's signs filled in.

The test should pin down these outcomes:
- After the block's mode changes to construction, the stand fills with the three voxels.
- The front sign reads the SKU title.
- The stand is at half scale.
- Every collider under the stand is disabled, so only the pedestal's own BoxCollider, sized 5.1 on each side, can be touched.
- The first Triggered() deploys a demo gizmo, with three voxels and IsDemoGizmo set, and leaves the inspector closed.
- The second Triggered() pushes the inspector onto the offer.
- The offer shows the name label, a purchase price ending in "300", and the purchase button only, with deploy and edit hidden.
- No errors are logged throughout.

Because the test drive runs through the NUX path, I have to reset "hasUsedGizmoDemoKey" so this counts as a first use. I also mark the tutorial state as passive with the exit-test-drive dialogue already seen. NUXManager needs a MaterialAnimator with a material and colour property, and a non-empty sequence, or it will probably throw. Waits on network work go through N1_Tests.Wait rather than fixed steps.